The NBL client code still pulls in the old Modbus sub-namespaces and uses fully qualified names left over from the LORDATRA layout. Other files are moving to the Modbus.Garlavia.NBL namespaces and to renamed primary-device types. Because of that, this file should compile against the flattened Modbus namespace without dead using directives or redundant qualifiers. Its transfer and ASCII-mode behaviour must not change.

This file sits in Modbus.Garlavia.NBL and imports Modbus plus Modbus.Device, Modbus.IO, Modbus.Message and Modbus.Utility. The ASCII check in the block-size calculation spells out Modbus.Device.ModbusMaster.ModbusMode.ASCII. Alongside this, the related files drop those same sub-namespace usings, and the event log now calls ModbusChecksum.CalculateCrc instead of CRC16 from Modbus.IO. That suggests the types now sit directly under Modbus, so the four usings probably point at namespaces that are going away. Once they are gone, the fully qualified mode reference needs to become plain ModbusMaster.ModbusMode.ASCII, which resolves through the remaining using Modbus. I should still check that ModbusMaster really lives there. I'm also dropping the redundant this. on Xfer_Progress_Interval in the read and write progress checks. It changes nothing in behaviour and keeps the two loops consistent.

I'm not rewriting the ASCII block sizing or the TickCount comparisons. Those stay as they are. Before building, I need to grep the rest of this file for anything else from Device, IO, Message or Utility that might now be unresolved. No new test is really needed. A build is the main check, and an existing test of ASCII-mode transfer size and progress callbacks would confirm nothing shifted.